The Yoga enum skips the value 26. Brahma is 25, Indra is 27 and Vaidhriti is 28, so a yoga computed as the 26th or 27th gets the wrong name or no name. Around Delhi noon on 19 and 20 January 2000 it should read Indra and then Vaidhriti, with Vaidhriti counted as inauspicious. The 27 yogas need to be numbered 1 through 27 with no gap.

Right now YogaSS numbers Vishkumbha through Brahma as 1–25, then jumps to Indra = 27 and Vaidhriti = 28. A doc comment even says nothing has the value 26. The yoga is the 13°20' segment of Sun + Moon, so there are exactly 27 of them. A computed index of 26 probably casts to an unnamed enum value. An index of 27 reads as Indra when it should be Vaidhriti. No index ever reaches 28, so Vaidhriti is probably never produced, and any auspiciousness check keyed on Vaidhriti would then never fire.

The fix is to renumber Indra to 26 and Vaidhriti to 27 and drop the misleading comment. I could instead shift the index in the calculation, but that would keep the enum wrong for anyone who casts to it. I still need to check whether anything persists these values as integers or compares against 27 or 28 directly. A test should pin two real dates whose Sun + Moon sums fall in the 26th and 27th segments: Delhi noon on 19 Jan 2000 should give Indra, and 20 Jan should give Vaidhriti. It should also assert that Daily reports the 20 January yoga as not auspicious.